The getter that returns the application's directory names its local variable `m_path`. That prefix reads as a member field, which is misleading because it is a local. Rename it to an ordinary local name so the code reads honestly. The returned path and its behaviour must not change.

The property getter builds a string from the directory of the current process's main module file, taken from `Process.GetCurrentProcess().MainModule.FileName`. It appends a backslash by hand so callers always get a Windows-style separator. If the string contains "file:\", it drops the first six characters, which assumes the prefix sits at the very start. The result is held in a local called `m_path`, and the `m_` prefix falsely suggests a class field. Someone reading or editing the getter could expect the value to be cached or shared when it is rebuilt on every call.

I'm only renaming the local to `path`, everywhere it is used in the getter. I'm deliberately not touching the separator handling, the `IndexOf` check or the `Substring(6)` logic, so the rename stays behaviour-neutral and easy to review. Because the variable is local, no other code refers to it, so nothing else needs to change. An existing test of the returned path, if there is one, should still pass: the path ends in a backslash and has no leading "file:\".